When a WebSocket client reconnects, or is closed while a connection is still pending, the old socket can still fire open, message, close and error callbacks. Those stale events reach the application as if they came from the current connection, so they can spuriously report a connect, deliver stray data, or tear down the new connection. Events from a socket that has been replaced or closed should be ignored.

Right now Connect calls Close, builds a new WebSocket, stores it in the client field, and wires lambdas that call the callbacks without any check. websocket-sharp raises these events on its own threads. So a socket from an earlier Connect can still fire after a reconnect or after Close. Its OnClose handler is the worst case: it calls Close() on whatever client currently holds, which kills the newer connection, and then it reports a disconnect that was never meant for that connection. OnOpen from the old socket would likewise report a connect that is not real.

My plan is to capture the new socket in a local variable, ws, and have each handler act only while client == ws. I prefer this to detaching the handlers inside Close, because the socket can fire from another thread and the guard is simpler. There is one more edge case. If a stale socket finishes opening after it has been replaced, that connection would stay open with nothing using it, so its OnOpen handler should call ws.CloseAsync() instead of reporting. Its later OnClose then does nothing because of the same guard. A test should check two things. After a reconnect, a late close from the first socket leaves the second one connected and gives no disconnect callback. And a socket that was abandoned and then opens gets closed without any connect callback.